Strategy order reconciliation needs one place to start and one place to stop. Starting it sets several checking flags that are spread across the code. If a reply never comes back, the flags stay set, and no new reconciliation can run until the application restarts. The check should start once, take note of which futures accounts are logged in, begin the order refresh when strategies run locally, and return cleanly to an idle state when it finishes, fails or stalls.

The class already keeps per-side completion flags, isDataCheckedFuturesOut and isDataCheckedFuturesInner. It also keeps the flags for an active check: isOnDoingStrategyOrderDataCheck, IsStrategyOrderDataChecking, IsStrategyOrderDetailDataChecking and the isNeedCheck pair. These are probably set and cleared inline at several sites, and the reply handlers need a look. That makes it easy to leave one flag behind. Nothing records when a check began, so a stuck check cannot be detected.

I want one start routine and one reset routine next to the flags. The start routine returns at once if a check is already running, so repeated triggers cannot stack refreshes. It stamps a begin time so a watchdog can reset after 30 seconds. It sets both strategy-server checking flags, because the order reply and the detail reply each clear their own flag. Each need flag is set only when AccountManager.Futures or AccountManager.FuturesCN is logged in. Only when GlobalValues.isStrategyOnLocalFlag is set does it call doFreshOrderDataListFutures. The inner-market refresh that follows the outer one, and the final comparison in updateStrategyOrderDataByDataCheck, live in the reply handling. I still need to confirm that they read these need flags and call the reset when they are done. A needConfirm field, defaulting to true, decides whether a prompt appears afterwards.

Edge cases: neither account is logged in, the strategy runs on the server rather than locally, or the check is triggered again mid-check. Tests should pin down four things. A second start is ignored while a check is running. The need flags follow the login states. The begin time is refreshed on each real start. Reset clears all seven flags.